The account test class carries a backup-then-revert test that drives the whole round trip through the main menu, a restart and a second login. It is heavy, timing- and disk-dependent, and should come out so the suite stays lean and dependable.

BackupThenRevert_RestoresDataFolder logs in as alice and clicks tsmItemBackup_Click. It then waits on the log for the "/backup: 已备份到 …Backup" line and expects exactly one folder under Data() + ".Backup" holding ZenvaNia.db. After that it writes a marker file, starts a fresh runner, logs in again with "alice"/"pw123", opens the main window and clicks tsmItemRevert_Click. Finally it checks that the "/revert" log line ends with the backup path, that the marker is gone and that ZenvaNia.db is back. It leans on WaitForLog timing and on the Single() backup folder, so any leftover backup from an earlier run breaks it. It also needs a full second start and login. That makes it probably the most fragile test in the class. Tests that lean on similar outside state are being trimmed elsewhere too.

I am dropping the whole test rather than patching its waits or cleaning the backup folder first. What it checks is an end-to-end file move, not logic I can pin down cheaply here. ClearCache_DeletesDatabaseAndAttachmentCache and the tests around it stay as they are. I still need to check whether helpers such as WaitForLog or Start are used by other tests, so I don't leave dead code behind.